The adhoc property checks in the process engine service no longer build against the current model. A property's Type is now nullable, and the entity-type value the data-source check compares against is now called EntityType.Parameter. Callers still need to tell basic, image/file and parametric-or-system data-source properties apart exactly as before, so the service has to compile again without changing behaviour.

IsBasicProperty, IsImageOrFile and IsPropertyWithParametricOrsystemDataSource pass property.Type straight into Contains on the type collections. With Type now nullable, those calls probably no longer match the collection element type. The data-source check also compares the related entity's type against EntityType.Parametric, which is now EntityType.Parameter. The report column builder has the same breakage: it indexes SupportedProperties by p.Type and uses old EDataType and EntityType member names, so it needs the same kind of update. I'll unwrap with Type.Value and switch to Parameter, keeping the rest of the logic as it is. That covers the RelatedEntity ?? Guid.Empty default, the Guid.Empty guard, and the try/catch around GetEntityType.

One thing to check: Type.Value throws on a property with no type, where these checks could never see a null before. I need to look at whether every caller guarantees a typed property before relying on that. Tests should cover several cases. IsBasicProperty and IsImageOrFile should answer true and false for member and non-member types. The data-source check should return true for Parameter and System related entities and false for other entity types. It should also return false when RelatedEntity is missing or when GetEntityType fails.